Moving an application folder to a new graphical position can fail with an exception when every folder at the target position already has a child of the checked folder type. It also examines the wrong row of folders. The move should complete instead of crashing, and it should look at the folders that actually sit next to the target position.

Inside the block guarded by newGraphicalLocation < maxGraphicalLocation, the code collects the ApplicationFolder items whose GraphicalLocation equals newGraphicalLocation. The intent is to look at the folders occupying the next slot, which is the one that shifts, so the filter should compare against newGraphicalLocation + 1. The guard already keeps newGraphicalLocation below the maximum, so that next slot probably exists. Then nextFolder is picked with First() over the folders that have no child whose type's BaseType.BaseType is Folder. If all of them do have such a child, the sequence is empty and First() throws. That is the crash.

nextFolder is never used afterwards, so I don't need to add handling for an empty result. Switching to FirstOrDefault and noting in the comment that the value can be null is enough. I'd rather do that than delete the lookup outright, because someone may still rely on the ordering logic it documents. The later block that moves folders whose children derive from Folder two levels up is something I still need to check. It should use the same offset location so the collected list and the moved items agree.

Tests should cover moving to a slot where every neighbouring folder has such a child, which must not throw. They should also check that folders at newGraphicalLocation + 1, not at newGraphicalLocation itself, are the ones considered.